Several public identifiers in the Kundendienst and DokumentDetails modules are misspelled. The command behind the "Arbeit" action is "Aufragstext" instead of "Auftragstext", and a property reads "Hineweise" instead of "Hinweise". These typos should be corrected so the names read properly and are easy to search for, while behaviour stays unchanged.

Here the "Arbeit" entry in a table that pairs labels with command names gets its command through nameof(KDBearbeitungViewModel.ChangeAufragstextCommand). In the view model, that command opens a popup for editing Auftrag.Auftragtext. The name is missing a "t", so I am renaming the view model member to ChangeAuftragstextCommand. Because this file uses nameof rather than a string literal, it stops compiling until I update the reference here as well. That is why I am doing the rename as a compile-checked refactor rather than a plain text replacement. The same cleanup also renames IsHineweiseEnabled to IsHinweiseEnabled in DokumentDetails.

XAML bindings refer to these members by string, so the compiler will not catch a stale one. I still need to search the views for "ChangeAufragstextCommand" and "IsHineweiseEnabled" and update them. A stale binding would fail silently and leave the button dead or its enabled state wrong. A useful check is that tapping "Arbeit" still opens the Arbeit popup, and that the Hinweise control's enabled state still follows Anmerkung, Vorbemerkung and Nachbemerkung.